When uploading measurements as temporary to the cloud fails, the dialog stays stuck: the progress indicator keeps showing, the OK, OK (temporary) and Cancel buttons stay disabled, and the user gets no explanation. A failed upload should leave the dialog usable again and tell the user what went wrong.

Before the temporary upload, the handler disables btnCancel (and probably btnOk and btnOk_Temp) and shows grdProgress. It then awaits core.CloudSync.AddTemporary with the measurements and the chkAudio state. If that call throws, nothing catches it. The code after it never runs: StoredAsTemp is not set and the controls are not restored. Because this is probably an async void event handler, the exception either goes to the dispatcher or is lost, and the window is left frozen in its busy state.

I'll wrap only the AddTemporary await in a try/catch. On failure the handler collapses grdProgress, re-enables the three buttons, shows ex.Message in an error message box titled Languages.Language.NoiseTools, and returns before StoredAsTemp is set. That way the user can retry or cancel. I'm using System.Windows.Forms.MessageBox to match what the project probably uses elsewhere. A test should make AddTemporary throw and check three things: the buttons are enabled again, the progress grid is collapsed, and StoredAsTemp stays false.